When the player goes to bed, the night should pass at once behind a fade, and the player should wake at dawn the next day. Today only the stretch past midnight is skipped, and the player then sleeps on in game time until dawn. The follow-the-ghost quest must still start at midnight, and the sleep test must wait until the whole sleep has finished.

Today GameData's update loop advances time only when it is not Sleeping, there is no game over, no scene is unloading and no cutscene is running. A Sleep task on the player ticks along like any other task, and GameData.Sleep only covers the stretch across midnight. So the player sleeps in game time until dawn. I want the whole sleep handled by GameData.Sleep. When those guard conditions hold and the player's current task is BaseTask.Sleep, the update starts the Sleep coroutine with PlayerCharacter.TaskTime and skips the normal time step. Run then cuts a sleep that crosses midnight at that point, which is where the follow-the-ghost quest begins.

The existing test in MenuAndTravelJobsTests waits only for the Sleep task to end. With the coroutine, the task can end while the fade is still running, so the wait also needs !game.Sleeping. The test should then check that it is the next day and that the time of day falls between 6 * 3600 and 6 * 3600 + 300. It should also check that Energy has gone up.